The chat leave command still refers to the key-value collection type under the Enterprise commons namespace. That type now lives under the Platform commons namespace, and the open media service's leave call is expected to accept the Platform type. The command's declared Reason and Extensions parameter types and its casts should use the Platform collection. That keeps it building and keeps callers' reason and extension data flowing through to the leave request.

InteractionChatLeaveCommand declares in its ElementOfCommand metadata that Reason and Extensions are Torravan.Enterprise.Commons.Collections.KeyValueCollection. When it executes, it pulls those two values out of the parameters with TryGetValue and casts them with "as" to the Enterprise type before calling openMediaService.LeaveInteraction. If callers now put the Platform collection in the parameters, those casts quietly give null, and the reason and extensions never reach the leave request. I retarget both the attribute string and the two casts to Platform.Commons.Collections.KeyValueCollection. Inside the Torravan namespace the partial qualification resolves the same way it does today. I keep the fully qualified form rather than adding a using directive, because some sibling files import both commons namespaces, and then a bare KeyValueCollection would probably be ambiguous.

The existing comment still holds: an absent Reason or Extensions becomes null rather than an exception. The same rename has to go into the other leave, exit, send and agent-state commands so the metadata stays consistent across the module. A test should pass a Platform KeyValueCollection as Reason and check that LeaveInteraction receives that same non-null instance. It should also check that missing entries are still passed as null.